The test for marking a test purchase as paid also asserts that the mark covers only one purchase, so a second buy grants nothing. That one-shot behaviour is not something we mean to guarantee. The test should check only that the package credits are granted and the success message appears.

PurchaseATestMarksPaidGrantsThePackageCreditsOnce builds a purchase dialog, selects the third button's package and buys it. It asserts that Player.Credits rises by package.Amount and that WaitingDialogText reads "Purchase Successful! Press OK to continue." It then clicks BuyButton again, runs the engine for 1.1 seconds, and asserts that the credits have not changed. The comment says the mark covers one purchase. That last part ties the test to how long the paid mark lives, which is a separate concern from whether a marked purchase pays out. It probably also depends on timing and dialog state after the first success.

I will cut the test back to the first purchase and drop "Once" from its name so the name matches what it checks. I won't rewrite the second step to expect a different result, because that would pin a new lifetime for the mark instead of leaving it unspecified. If a single-use mark matters later, it belongs in its own test. The remaining assertions should still pin the exact credit increase and the success text.